Moving a tile to an earlier slot in the tray leaves it sharing that slot with the tile already there, so the layout and later group checks go wrong. Group detection also ignores its option to count hidden tiles. Both should behave correctly so matches are found reliably.

Right now the move code takes the tile at `oldOrder`, sets its `Order` to `newOrder` and records `MovedFrom`. Nothing touches the tile that already holds `newOrder`, or any tile between the two slots. Two tiles end up with the same order, and `OffsetLeftSlotsRelative` and the consecutive-slot test in `ContainsGroup` then work on a broken sequence. Before reassigning the moved tile, I shift every tile whose order is at least `newOrder` and below the moved tile's current order one step right. That closes the gap the moved tile leaves and makes room for it. I read `tr.Order` in the filter before I overwrite it. This only covers a move to the left. The code probably never moves a tile rightward, but I still need to confirm that with the callers.

`ContainsGroup` takes `includeInvisible` but always filters on `Visible`, so callers passing true get visible-only results. I'll honor the flag in the filter and update the summary, then check each caller that passes true. Tests should cover: moving a tile left gives unique, contiguous orders; and a group that includes hidden tiles is found only when the flag is set.